Two menu fiscal tests in the admin test class both answer the report-output dialog ("SAÍDA DO RELATÓRIO") with the same inline lambda: check the "&Arquivo" radio button, then press Confirma. The duplication makes the tests noisier and means any change to how that dialog is answered must be made in two places. The answer should be written once and reused by both tests, with no change in what they verify.

Right now the LMFC test and the Leitura X test each queue a copy of the same action on dialogos.Acoes. It finds the RadioButton whose Text is "&Arquivo" among Privado.Todos of the form, sets it Checked, and clicks the button found by Botao("Confirma"). The two copies are identical. I want that answer to live in one place, so the next menu fiscal test that needs file output uses it as well and a later change to the dialog, such as a renamed radio or button, only has to be fixed once.

I'll write it as a small static method taking the Form, with a doc comment naming FrmTipoSaidaMF, and put it just before the LMFC test. Since Acoes accepts a lambda of a Form, a method group fits straight in, which reads better at the call site than a shared delegate field. I'm keeping the Single call and not switching to FirstOrDefault, so the test still fails loudly if the dialog ever has zero or several "&Arquivo" radios. The rest of both tests stays as it is: the assertions that the file does not exist before the click and does exist after clicking btLMFC or btLeiturax. No new test is needed. Both existing tests passing unchanged is enough to confirm nothing shifted.